Several UI scripts reach a panel's Animator through a redundant hop to `.gameObject` before calling `GetComponent`, which adds noise and makes readers wonder whether a different object is meant. The panel open/close and menu-toggle code in this class should read plainly while behaving exactly as before.

Here the panel helper sets the Animator "open" bool with `obj.gameObject.GetComponent<Animator>()`, and the menu toggle reads it with `this._CanvasMenu.gameObject.GetComponent<Animator>()`. The `.gameObject` step adds nothing. If the reference is a GameObject, it returns itself. If it is a Component, `GetComponent` already searches that component's own GameObject. Either way the same Animator is found, so I can drop the hop without changing behaviour. The same cleanup is being done elsewhere, in NameInputCore's identical `UI` helper and in the shop and album instantiation code. I'll keep this file consistent with those.

I am not caching the Animator or changing the signatures. That would be a larger change than this readability pass. One edge case stays as it is: an object without an Animator still throws when the bool is set. A check should confirm that toggling the menu still opens or closes it based on the current "open" value, and that auto-play is still reset.